The round-trip tests for SiteConfig and SiteConfig2 through SiteConfig4 check more than they are meant to. Besides the title and htaccess values, they also check secret_access_key, image1 and IsReplaceOK. The first test also calls Replace on a site that has no file before it checks the defaults. Each test should pin down only its intended behaviour: a value containing '=' loads back whole, Replace rewrites a saved value, loading a site with no file gives the object the default title, and GetInstance keeps returning the same object. They should not depend on other fields or on side effects.

Today each block sets several fields before Save. For SiteConfig2 and SiteConfig3 that means title, htaccess and secret_access_key. For SiteConfig4 it means title, image1 and secret_access_key. The blocks then assert all of them after Load. The "no file" check is done by asserting that secret_access_key falls back to an empty string. SiteConfig4 also asserts that IsReplaceOK("image2") is false. So each test is tied to how those extra fields are stored and defaulted, and to which keys count as replaceable. None of that is what the test comment says it verifies.

I want the "no file gives defaults" check expressed through the title, which has a known default of ﾎﾑﾍﾟﾀｲﾄﾙ. The first test already checks against that value. That gives SiteConfig, SiteConfig2 and SiteConfig3 one consistent signal. The '=' case is still covered by htaccess: "RewriteRule ^a$ b.php?x=1" for SiteConfig2 and "a=b" for SiteConfig3. So dropping the secret_access_key "k=" value loses no coverage of splitting on '='. I'll change the comment to the singular to match.

In the first test, Replace("none", "タイトル1", "x") runs before Load("none"). Whether Replace on a missing site leaves anything behind still needs a look. If it does, the following default check would no longer test a site with no file. I'll drop that call so the premise holds. For SiteConfig4 I keep the Replace round-trip on "x", which should read back "よん", and I keep the Replace("none", ...) call as a plain no-crash step. I drop the Load("none") that followed it, for the same reason: a default check right after Replace on a missing site is not clean. The image1 URL value, its '=' assertion and the IsReplaceOK assertion go with it.

After this, the tests should pin down four things. The '='-bearing htaccess survives Save and Load, including through FileCopy for SiteConfig3. Replace changes the saved title. Loading "none" restores the default title on SiteConfig2, SiteConfig3 and the base class. Assert.Same confirms the loaded object is still the shared instance. No other code file needs to change.